Some of our forms still use control and handler names that don't match what they are. The copy-sites-to-project dialog calls its help icon next to the "Don't add existing sites to the project again" checkbox `usernameTooltip`, although it has nothing to do with a username. Its Load handler is still named after a "TransferWikiBaseSites" form. The URL dialog's OK handler is named as if it belonged to an add-project form. These misleading names make the code hard to follow and invite mistakes. I want the names to match each form and control, with no change in behaviour.

Today the CopySitesToProject designer creates a LabelX field called `usernameTooltip`. It gets a help cursor, an image loaded from the form's resources under the key "usernameTooltip.Image", and sits at (261, 119) with TabIndex 36. It is placed right after the `excludeExisting` checkbox, whose text is " Don't add existing sites to the project again:". So it is plainly the help icon for that checkbox. The name probably came from copying a label off another form where it did belong to a username field. The form's Load event is wired to `TransferWikiBaseSites_Load`, a name that doesn't match the class `CopySitesToProject`.

The fix is a plain rename. The label becomes `excludeExistingTooltip` everywhere it appears: the field declaration, the construction, the property block, the Name string and the `Controls.Add` call. The Load handler becomes `CopySitesToProject_Load`, both in the designer's event hookup and in the method itself in the code-behind. Both sides must change together or the project won't compile. In the separate URL dialog, `addProjectOK_Click` becomes `OKButton_Click`, again in both the designer wiring and the method. That follows the usual control-name-then-event pattern and matches the `OKButton` control it is attached to.

I'm doing a straight rename rather than deleting the label and re-adding it in the designer. Recreating it would risk shifting its location, TabIndex or z-order, or dropping its image. A rename keeps every property value as it is: location, size, anchor, cursor and TabIndex 36.

The resource key needs care. Once the designer asks for "excludeExistingTooltip.Image", the form's .resx must hold an entry under that exact key. GetObject on a missing key probably returns null rather than throwing. That means a stale key would not break the build; the help icon would just quietly disappear. I need to rename the data entry in the .resx alongside the designer.

I also need to search the code-behind and the rest of the project for other references to `usernameTooltip` on this form. Tooltip text is likely attached to the label somewhere, perhaps through a SuperTooltip or a hover handler, and that code will fail to compile until it uses the new name. Other forms probably have their own genuine `usernameTooltip` controls, and those must stay untouched. So the rename has to be scoped to this class, not a project-wide find-and-replace. The same goes for `addProjectOK_Click`: only the URL dialog's instance changes. If a real add-project form exists with a similar handler, it stays as it is.

To verify, the solution should build cleanly, which shows no stale references remain. Then opening the copy-sites dialog should still run its Load logic, filling `projectChooser` from the database as before. The help icon should still appear beside the checkbox with its image, help cursor and tooltip. The form should also open in the Visual Studio designer without resource errors. In the URL dialog, clicking OK should still trim the text and apply the scheme handling exactly as before, which shows the handler is still attached.